The XML documentation on the public methods of PartitStateService is uneven. Some public methods have no summary at all, including the visiting-team point and undo methods, the card counters and the visiting service-error method. Others carry long multi-line summaries that restate rule details belonging inside the method. One summary points callers to a private method instead of the public one they should call. I want every public entry point to have a short, accurate one-line summary, so IntelliSense tooltips stay readable and correct for the UI developers who call this service. Behaviour must not change.

The service exposes many public operations: setting the starting sixes, adding and taking off points, cards, service errors, substitutions, libero reassignment, the panic modal, presentation line-ups and export. Documentation coverage is patchy. SumarPuntLocal and SumarPuntVisitant have no summary. RestarPuntLocal has one, but RestarPuntVisitant does not. AfegirErrorServeiLocal has one and AfegirErrorServeiVisitant does not. None of the card counters, AfegirGrogaLocal and its siblings, is documented. Someone hovering over these in the UI code gets nothing, or gets the text for only one side.

The existing summaries have two problems. First, several run three or four lines and describe how the method works rather than what it is for, so the tooltip becomes a paragraph. ObtenirOpcionsEntrada's summary spells out the whole pairing rule: a substitute goes back only for the starter it replaced, a starter who came back takes no one, and a starter without a pair takes whoever has not played the set. Second, the summary on AfegirErrorServeiLocal says the point is given "with SumarPunt". SumarPunt is private, so a caller cannot act on that. The local team's service error gives the point to the visitors, so the right pointer is SumarPuntVisitant.

My plan is to keep each summary to one line that states the purpose, inputs and return convention. For ObtenirOpcionsEntrada, the detail of the pairing rule is still worth keeping, but near the code that applies it. I'll move it into an ordinary comment just above the Parelles lookup, where the branches on SextetSet actually encode it. The public summary then only needs to mention "the pairing rule and the six-per-set limit". For the paired methods, the visiting variant gets a short "as the local one" summary instead of a copy of the text, so there is only one description to maintain. The card counters get a single summary on the first one. It says they only count, which matters because a caller might otherwise expect a red card to award a point. I'll also add a summary on SumarPuntLocal that names what follows a won rally: serve, rotation, end of set and match, side change and liberos. The private SumarPunt summary can drop its "A rally won:" lead-in.

I considered leaving the long summaries and only filling the gaps. But then the tooltips would stay inconsistent in style and length, and the pairing-rule text would live in two places once the inline comment exists. Rewriting only the doc comments keeps the change mechanical. No signature, body or return convention is touched.

Some wording needs checking against the method bodies before I commit to it. The AfegirErrorServeiLocal summary will say it "notifies" the error, so I need to confirm AfegirErrorServei raises a notification through Aplicar. The ExportarResum summary will mention Exports/partit_NNN, so I need to confirm the folder name the method builds. The GuardarAlineacionsPresentacio summary drops "P1..P6" and "PDF", so I should make sure "of the current set" still matches what it reads. Several summaries keep the convention of returning "" or the refusal reason, worded as "returns "" or why not". That must stay true for ConfigurarSextetInicial, ReassignarLliure, AplicarPanic and GuardarAlineacionsPresentacio.

No behaviour changes, so there is nothing new for a test to pin down. The existing tests should pass untouched, and the build should produce no new documentation warnings. A quick check that each cref-style name mentioned in the prose is a real public member would catch the kind of stale reference this task is fixing. Those names are SumarPuntLocal, SumarPuntVisitant, RestarPuntLocal, AfegirErrorServeiLocal, ObtenirOpcionsEntrada, ObtenirOpcionsNouLliure, Desfer and AplicarRotacio.